In the main menu screen, the texture fields for the mode descriptions have misleading names. The field named for single player holds the multiplayer description, and the field named for multiplayer holds the single-player one. A comment in the draw code admits the mismatch. What is shown on screen happens to be right, but anyone reading or extending the menu is likely to pair the wrong image with a mode. Each field should hold the asset its name describes, and the displayed descriptions should stay the same.

Right now the load method puts "Description_Multiplayer" into t2DSinglePlayer and "Description_Singleplayer" into t2DMultyPlayer. In the draw switch on iCurrentState, state 20 binds t2DSinglePlayer to the "ColorMap" effect parameter and state 40 binds t2DMultyPlayer. A comment there explains that the field names are swapped against the loaded assets and that state 20 is the multiplayer entry. So the behaviour is correct only because two errors cancel out. That is fragile: someone who "fixes" just one side silently breaks the menu.

I could rename the fields to match their contents, but it is cleaner to keep the names and make them true. I'll load the multiplayer asset into t2DMultyPlayer and the singleplayer asset into t2DSinglePlayer. In the switch, state 20 then uses t2DMultyPlayer and state 40 uses t2DSinglePlayer, and the apologetic comment can go. Both sides have to change together, or the on-screen descriptions swap. The tutorial case at state 60 is untouched. I'll also reorder the field declarations, which is cosmetic. Other uses of these two fields elsewhere in the file still need a look, because any other reference would now get the opposite image. The thing to check afterwards is that state 20 still shows the multiplayer description and state 40 the single-player one.